The period helpers put some dates in the wrong period. For biannual periods, June is treated as part of the second half-year. The period number is reversed, so January–June reports 2 and July–December reports 1. For quarters, the last month of each quarter (March, June, September) starts the next quarter, and December gets quarter number 5. For 10-day decades, days 10, 20, 30 and so on fall into the following decade. Period starts and numbers need to match the calendar so that data groups correctly.

Both the period-start calculation and the period-number calculation use integer division on one-based values without shifting them to zero-based first. Quarterly start uses date.Month / 3 * 3 + 1. That sends March to April, and December would give month 13, which is probably why December has its own special case. The quarter number is date.Month / 3 + 1, which yields 2 for March and 5 for December. Decadely uses DayOfYear / 10 * 10, so day 10 lands on 11 January. The comment's own example of day 25 happens to work either way. Biannual start compares Month > 5, so June is pushed to July. The biannual number is simply inverted.

The consistent fix is to subtract one before dividing. That gives (Month - 1) / 3 and (DayOfYear - 1) / 10, and the biannual comparison becomes > 6, matching the number calculation. Once the shift is in place, the December special case in the quarterly start is redundant, since (12 - 1) / 3 * 3 + 1 is 10. It is harmless, though, so I leave it alone. I also update the decade comment so its example shows the subtraction. I'm not changing Yearly, Monthly or Weekly.

Tests should pin the boundaries: 1 and 30 June versus 1 July for both biannual functions. They should check 1 and 31 March, 1 April and December for quarter start and number. For decades, days 1, 10, 11, 20 and 21 matter, and late December is worth checking too, where the last decade is short. Callers that relied on the old numbering probably need a look.